The puzzle-status check indexes its bit set directly with the stored cell value. Cell values run from 1 up to the puzzle size, so duplicates of the largest digit are missed, or the index runs past the end. Invalid puzzles can then go unreported. Every row, column and box should detect a repeated value, whatever the digit.

The status check walks each row, each column and each box. For every filled cell it takes the value out of `_solutions` and uses it as the index into `bits`. If that bit is already set, the method returns `PuzzleStatus.CannotBeSolved`; otherwise it sets the bit. Values are 1-based. The bookkeeping elsewhere subtracts one before touching candidate bits, as in `state[(int)pos].Value - 1`. So index 0 is never used and the top value lands one past the last slot. How bad this is depends on how `bits` is sized, which I still need to check. Either way the mapping is off by one.

The fix is to convert to a 0-based index in all three loops by casting the value minus one back to `byte`. I prefer this to enlarging `bits`, because it keeps one bit per digit, matching the candidate arrays. A value of 0 should never be stored in a filled cell, but that assumption deserves a look. Tests should pin down a duplicate of the highest digit in a row, a column and a box, and a fully valid grid that is not flagged.